Initializing participations on a Bridgemate 3 server reports OK and "success" even when a section or seat fails to write. The loop keeps going past failures, which is intended, but the failures never reach the final result, so callers cannot tell that seats are missing. The result should carry the error while later sections and participations are still written. The communicator also has several public lock-taking entry points for deleting participations, hand records and bridgemates that duplicate other paths. It should be trimmed of these and still build cleanly.

InitializeParticipationsLockedAsync starts with outcome set to (ResultCode.OK, "success"). It groups participations by section, tagged combi or not, and passes every failure to a local RecordFailure so the loop can move on to the next section or participation. RecordFailure calls outcome.WithError(failure) and discards what it returns. Because outcome is a value tuple, that call probably builds a new tuple and leaves the local unchanged. So whatever fails, the method returns the initial OK/"success".

The fix is to assign the result back to outcome inside RecordFailure. I keep the continue-on-failure design, because the comment says one failing seat should not stop the others. I don't want to return early on the first error. If several failures occur, how WithError merges them (the first code, the last, or joined messages) decides what the caller sees, and that still needs a look.

Callers that held the lock and now get a real error code may behave differently. In the update path, success checks move from comparing against ResultCode.NoChanges to !HasError(). The replace-participations logging also fires only on HasError(). So an honest error result should flow into those checks correctly rather than being hidden, and a plain OK is still read as success.

I'm also removing the public DeleteParticipationsAsync, InitializeHandRecordsAsync and InitializeBridgematesAsync wrappers. Each logs its entry, waits for server access with ClientOperationWaitTimeMs, calls its Locked counterpart, and maps a timeout or exception to a result with ServerType. The Locked methods stay, and their summaries already say the caller must hold server access. Before deleting the wrappers I need to check every caller in the solution, probably including interface declarations, and either point them at the remaining path or delete them. The same clean-up happens in the sibling partial files: UpdateSectionsAsync, SetDateTimeLocked, RegisterServer and UnregisterServer go away there.

A few compile-level adjustments come with this. DataReader.GetSectionMapping's parameter is now named includeCombiSections, so the named argument must change from combiTableCheck. SetWaitForNewRoundInfoAsync drops its bm3ServerType tuple element name. C# requires an override's tuple element names to match the base, so the base probably declares the tuple unnamed. The cloud communicator's InitializePlayersAsync gets the same treatment. The Client.Implementations import and the Bm3OptionName alias are no longer needed here. A static using of ServerInfo brings the nested server-type names into scope, as the cloud communicator file already does.

Tests should pin down the participation result. With one section failing and another succeeding, the returned code must not be OK, the text must carry the failure message, and the good section must still have been written. With every write succeeding, the result should still be (OK, "success"). Ideally there is also a case with a failing combi section, since those are written one participation at a time. A build of the whole solution confirms that no caller still references the removed wrappers or the old parameter name.